When a chunk is lifted from the tray, the pick system grows it by dividing by a hard-coded 0.7. That number has to match the scale the tray applies, so if the two drift apart, picked chunks come out the wrong size. The pick code should follow the tray's scale automatically.

Right now PickChunkSystem finds the chunk's GameEntity through the block's parent entity link and sets isChunkPicked. It then divides the view's localScale by the literal 0.7f, and the comment explains this enlarges the lifted chunk about 1.43 times. The intent is to undo the shrink the tray applies. But that is only true while the tray's own scale is also 0.7, and nothing connects the two numbers. My plan is to divide by ChunkTray.TrayScale instead, and to keep the 0.7 figure in the comment for readers. I probably need to add that constant to ChunkTray, or check that it is there, and make the tray use it when scaling chunks down.

There is an edge case: a scale of zero would break the division, so the constant has to stay positive. Picking a chunk that is already enlarged would grow it again. The current code has the same behaviour, so I'm leaving it alone. A related cleanup of the same kind is in EmitInputSystem. It loops over _mouseEntities.Length instead of a literal 2. A test should check that a chunk that is placed, shrunk by the tray, and then picked comes back to its original localScale.